The basic-settings screen's view model has collected clumsy code. A stray double semicolon sits in the constructor. Background work is started, awaited and then read back through `.Result`. Exception text is logged as `ex.Message.ToString()`. The port-check outcome is copied into an extra flag, one wording lookup uses a fully qualified name, and one `nameof` has extra parentheses. None of this is a bug, but it makes the async flow harder to follow. I want the file tidied with behaviour unchanged: loading, the OK save path, the port check, validation messages and logged text all stay exactly as they are.

The loading routine runs `BasicSettingModel.GetSetting()` inside `Task.Run` and stores the task in `ret`. It awaits `ret`, then assigns `ret.Result` to `BasicSetting`, with a comment explaining why `.Result` won't block. The save path does the same for its final save task, reading `iRet` from `ret.Result`. In both places I can await the `Task.Run` expression directly and assign the value. The result is the same.

Exceptions also behave the same. If the task faults, `await ret` already throws the unwrapped exception before `.Result` is ever reached. Direct assignment therefore keeps the same exception reaching the surrounding catch. The save task catches its own exceptions inside the lambda, so nothing changes there either. The explanatory comment about `.Result` no longer applies once the read is gone, so it goes too.

The port check is the part I want to read carefully. Today `bIsUpdatePort` starts true and `svCheckResult` starts true. The lambda sets `svCheckResult` from `ServiceStartCheck()`, and afterwards `bIsUpdatePort` is set to false only when `svCheckResult` is false. That makes `bIsUpdatePort` always equal to what `ServiceStartCheck()` returned. I can have the `Task.Run` lambda return that boolean and await it straight into `bIsUpdatePort`. The captured variable and the conditional flip both disappear. The comment above it currently says the flag "stays true unless" the check fails. I'll reword it to say the flag is false when the check fails, so the port isn't written but the other fields are still saved. The code after the await, including the `OkProcessing` check, stays where it is.

The rest is small. The constructor has `PasswordStateFgBrush = ...Black; ;`, and I'll drop the empty statement. Three catch blocks pass `ex.Message.ToString()` to the logger. `Message` is already a string, so `ex.Message` gives identical text. `RaisePropertyChanged((nameof(this.Password)))` loses its redundant parentheses.

The password length error calls `Lorvolin.Bus.AdminConsole.AcCommon.SharedInstance.Wording.GetWord(11150042)`. Elsewhere in this file `SharedInstance` is used unqualified, for example `SharedInstance.AppLog`. A grid column builder in another class is getting the same shortening. Before I shorten this one, I still need to confirm that unqualified `SharedInstance` here resolves to the `AcCommon` one and not some other class of that name. Otherwise the message could come from a different word table. If the resolution is the same, the lookup and the "8" argument are unchanged. Some sibling classes are getting similar tidying, such as unused locals and a `== 1 ? true : false` collapse. Those are independent, and nothing in this file depends on them.

Since this is meant to be behaviour-preserving, tests should pin down existing behaviour rather than anything new. Loading should still populate `BasicSetting` and the tool-name fields from `GetSetting()`. A failing `GetSetting()` should still produce the logged error and the -1 return. On OK, when `ServiceStartCheck()` returns false, the port should be skipped while the other fields are still written. When it returns true, the port should be written too. The result of the save task should still drive the INFO log and the later branching. The password-too-short error should still show the same wording with "8" substituted.